The server adapter cannot be built or used as the server expects. It holds none of its connections, data adapters or commands, has no constructor, and cannot be pointed at a SQL Server instance. It also offers no way to refresh the configuration database's disease categories from a shipped XML file. I want the adapter to be set up from a connection string that names no database. One connection should open the configuration database, and the other should stay free to be moved to a site database. Categories from the file should be merged in without losing existing ones.

Right now this part of the ServerAdapter partial class holds only the update and delete helpers, whose comment says updates and deletes match every original value. The connections, the SqlDataAdapter objects and their select, insert, update and delete commands are missing, and so is a public constructor. The designer's InitializeComponent probably assigns all of them, so the class cannot work until they are declared. The members that IServerAdapter probably requires for handing out connections are missing too. DataSetCommSerial and CortiServerAdapter, which arrive in the same change, depend on that contract.

I will declare the fields internal rather than private. The strongly typed DataSet classes are initialised with the adapter itself, as in categories.Init(this, null, null), and most likely reach its adapters directly. CortiServerAdapter makes its adapters public and builds them in code. This class keeps its designer-generated set, so I will match the designer's names exactly: sqlConnection, sqlConnectionConfig, sqlDataAdapterDiseaseCategory and so on. The constructor only calls InitializeComponent.

For Init I take the connection string that DatabaseUtility produces. That string carries the data source, user and password but no database. I assign it unchanged to sqlConnection, which is later moved to a site database such as ELDETO_7. I then set InitialCatalog to DatabaseUtility.CONFIG_DATABASE_NAME on the same SqlConnectionStringBuilder and give the result to sqlConnectionConfig. Deriving both strings from one builder keeps the credentials identical, and it avoids a second configuration source for the config database. If a caller passes a string that already names a catalog, sqlConnection keeps that catalog. The documentation states the expected input, so I will not strip it. GetConnection and GetConnectionConfig simply return the two objects.

The disease-category refresh reads the XML into a DataSetDiseaseCategory, then fills a second DataSetDiseaseCategory from the database through this adapter. Any failure from Init or Fill returns at once. I merge instead of replacing the table, because wiping categories could orphan diseases that reference them. For each file row I look up the database row by fDiseaseCategoryId. A missing row is added with only the file's description, so the database assigns its own identity, which may differ from the id in the file. An existing row takes the file's description when its own is null or different. Database rows that are absent from the file stay untouched. I call Update only when HasChanges is true, which keeps an unchanged table from costing a round trip. Any exception is recorded through ErrorCode.GetInstance().AddException and reported as ERR_UPDATE_DISEASECATEGORY, the same pattern the rest of the code uses to turn failures into an eErrorCode.

Several other things need a look. The designer partial must create every field declared here, and IServerAdapter has to list the members I implement. The service startup should call this refresh after UpdateConfigDB so the configuration database exists first. ERR_UPDATE_DISEASECATEGORY must exist in eErrorCode, and FindByfDiseaseCategoryId must exist on the generated DSGenDiseaseCategory table.

Tests should pin several things down. After Init, the config connection's InitialCatalog is ELDETO_CONFIGURATION, and the other connection's string equals the builder output of the input. A merge against a seeded database should add the new categories, replace the changed descriptions, fill in null descriptions and leave the rest alone. A file that matches the database should result in no Update call and SUCCESS_OK. An unreadable file should return ERR_UPDATE_DISEASECATEGORY.